When editing a building, the only parent that gets refused is the building itself. One of its own sub-buildings can still be picked as the parent. That creates a cycle, and every building in the cycle disappears from the building trees. Picking a descendant as the parent should be refused the same way picking the building itself is.

Right now the save handler compares `_View.EditedBuilding.intBuildingID` only with `_View.SelectedBuilding.intBuildingID`. If the user picks a child or a grandchild as the new parent, the check passes and the hierarchy becomes a loop. The trees are probably built down from the roots, so no building in the loop is ever reached and they all vanish from view.

My fix is to walk up from the selected building instead of searching down from the edited one. I follow `intParentBuildingID` through `_View.listBuilding` until I reach the top or hit the edited building's ID. If I hit it, the selection is the building itself or one of its descendants, so I reject it with a widened message. This also covers the old self case in the same loop. The walk stops cleanly when a parent ID is missing from the list, because that gives null. If the stored data already holds a cycle that does not involve the edited building, the walk would never end. I should check whether that can happen in practice.

Tests should cover: the building itself is refused, a grandchild is refused, and a sibling or an unrelated building is accepted.